The connection settings code no longer builds against the logging library the product now uses. Its log calls still name levels as Warning, Info and Error, but that library spells its levels in upper case. The code needs to compile again and keep writing the same messages at the same severities, because the connection code's warnings and errors are what we read when a host connection fails.

This code logs through logger.Logger.Log with a LogLevel value. It does so when reading HttpsPackageRetryLimit fails, where it falls back to maxAttempts = 3. It also logs when it creates a new connection settings bean for uri.Host or finds one already in connectionList, and when getting a bean throws. The level members it uses are Warning, Info and Error. The logging library in use now, which the environment manager also calls, defines upper-case levels such as INFO, WARNING, SEVERE and FATAL. So these three names no longer resolve. LogLevel here is probably an alias for that level type, and I still need to confirm where it is declared.

The least disruptive fix is to rename the members to WARNING, INFO and ERROR and leave the messages, the fallback to three attempts and the NullReferenceException-to-ConnectException handling untouched. Mapping Error to SEVERE is the other option, but it would change how these entries read in the log. I still need to check that ERROR really exists in the new level type, since the product logger's helpers only use SEVERE, WARNING, INFO, FINE, DEBUG and DEBUG_LOW. Other files that still use the mixed-case names will need the same rename. A test should force the retry-limit read to fail and assert that the log contains a WARNING line with the HttpsPackageRetryLimit message. It should also assert that an INFO line about creating the bean for the host appears on the first lookup.